The value display's grey-out timer is unreliable. Its handler runs on a thread-pool thread rather than the UI thread, and a fresh value does not push back the timeout, so the display can grey out while data is still arriving. The timer is also never disposed with the control. Updates should keep the display live, and timer events should run safely on the UI thread.

Right now setTimerSettings disables valueTimer and wires Elapsed to OnTimerEvent, but it sets no SynchronizingObject. A System.Timers.Timer then raises Elapsed on a thread-pool thread, so OnTimerEvent probably touches control state from the wrong thread. Setting SynchronizingObject to the control marshals the event onto the UI thread. That is less intrusive than adding Invoke calls inside the handler, and it keeps the System.Timers type rather than swapping to a Forms timer.

The value setter clears NonAvail but leaves the running interval alone. When a value arrives, I restart the timer with Stop then Start. I do this only when it is already Enabled, so a deliberately disabled timer is never switched on by a value write. In Dispose I dispose valueTimer under disposing, because it is not tracked in components. A test should show that steady updates keep NonAvail false past one interval, and that the grey-out happens once a full interval passes with no updates.